In the case converter, the scan loop and the design loop each set a local boolean to true and pass it as the second argument to ShaderConverter.ShaderForModelType. Both locals are named `scan01`, which tells a reader nothing about what the flag means. People then have to open the shader converter to find out what `true` selects. The local should be renamed in both places so its name states what the flag chooses, which is the intraoral-scan shader. Shader selection, opacity, and the resulting RenderInfo must stay exactly the same.

In both the scan loop and the design loop, the converter skips any entry whose lowercased FileType is not "dcm" and builds a ModelResource. It then declares `bool scan01 = true` and calls ShaderConverter.ShaderForModelType(modelType, scan01) twice, once to read ShaderType and once to read Opacity. It feeds those into a RenderInfo and then a ModelInfo. The name `scan01` is unclear. It reads like an identifier or an index rather than a switch, so the meaning of the `true` passed in is hidden at the call site. The flag selects the intraoral-scan shader variant, so I'm renaming the local to `intraoralScanShader` in both loops.

This is a pure rename of a local variable. The value stays `true` and the arguments to ShaderForModelType stay the same, so the shader type and opacity each model receives are unchanged. The duplicated call to ShaderForModelType could be collapsed into one result variable. Both branches could also share a helper. I'm deliberately leaving that structure alone so the change stays trivially reviewable and carries no behavioral risk. The design loop uses the same flag name. Probably it also wants the intraoral variant today, since it passes `true` as well. I'll keep its value as is rather than guess at a different shader for designs.

No other code needs to change, because the local is scoped to each loop body and nothing outside can reference it. Existing tests covering RenderInfo output for scans and designs should pass untouched. If none exist, a test could pin down that a dcm scan and a dcm design each get the same ShaderType and Opacity as before the rename.